The graph generator and the code around it reach shared settings through the long generic form every time, such as `SingletonScriptableObject<GraphGenerator>.Instance` or `SingletonSerializedScriptableObject<BaseArtLevelSetting>.Instance`. Inside the generator this is repeated dozens of times, which makes the generation loop, the retry logic and the random-pick helpers hard to read and easy to get wrong. I want every access written in the short form, through the type itself or simply `Instance` inside the class. Generation must behave exactly as before, including seeding, retries and the same graph for the same seed.

Right now the generator's `Generate` coroutine, the rule and node pickers, `GetRandomNodeOfType`, `UpdateNodeList`, `GetFirstNodeOfType` and `GetNodeDistance` all spell out `SingletonScriptableObject<GraphGenerator>.Instance` to read or write state. That state is `currentGraph`, `autoSeedRefresh`, `seed`, `CurrentRandom`, `IterationsDone`, `fail`, `iterationCount`, `currentGenerationTryCpt`, `maxGraphGenerationTries` and `waitBetweenStepByStepGeneration`. The while condition alone names the singleton three times, and the retry branch passes it both as an argument and as the coroutine owner. A few helpers also call `GraphGenerator.GetAllNodes` even though they live in the same class. None of this is wrong, but the noise hides the logic.

The fix I'm using is to rely on the static `Instance` that the generator already reaches through its singleton base. Inside the class, the bare name `Instance` resolves to it. Other files can write `GraphGenerator.Instance`, `NodesCreator.Instance` and `BaseArtLevelSetting.Instance` and get the same object. The redundant `GraphGenerator.` qualifier on `GetAllNodes` goes too. I'm not adding a new accessor or property per class. The inherited static already does the job, and a wrapper would only add one more name to keep in sync. I'm also not caching the instance in a local inside `Generate`. The retry path starts a fresh coroutine, and I'd rather every read still go through the live singleton, as it does today.

The edge case I need to check is name resolution. If `GraphGenerator`, or its nested types such as `GraphNode`, declares its own member called `Instance`, the short name would bind to that and not the singleton. The same goes for the creator classes and `BaseArtLevelSetting`. I'll look for any such member before relying on the short form. `SingletonSerializedScriptableObject` is a separate base from `SingletonScriptableObject`. `BaseArtLevelSetting.Instance` therefore needs that base to expose a static `Instance` in the same way, and I'll confirm it does. Every method touched here is static, and so is `Instance`, so using it from a static context is fine.

Behavior has to stay the same. The seed is still refreshed before `CurrentRandom` is built when `autoSeedRefresh` is set. The loop still stops on the first `fail`, once `IterationsDone` reaches `iterationCount`, or when `allNodes` is empty. Post-generation rules still get `CurrentRandom`, and a failed rule still logs its name, seed and iteration count. On failure, `currentGenerationTryCpt` is still incremented, and a retry runs only while it stays below `maxGraphGenerationTries`. `GetRandomNodeOfType` still draws with `Next(0, count)`. The number and order of random draws does not change, so fixed-seed replays stay stable.

Beyond this file, the same short form goes into callers: the sub-rule that computes the iteration ratio from `IterationsDone` and `iterationCount`, the editor hub's `OnEnable` that grabs each creator singleton, and the art settings that copy the particle defaults from `BaseArtLevelSetting`. Those need no logic change either. I'll search the project for remaining long-form uses so the style ends up consistent, not half converted.

A test should pin down that generation with a fixed seed and `autoSeedRefresh` off produces the same node structure and the same `fail` value as before. It should also check that a forced failure triggers retries up to the configured limit and no further. Most of the value, though, is that everything still compiles with the short names resolving to the intended singletons.